Personal text overrides stop working once another mod's texts load. When I put my own wording for the server's or a transport mod's messages into the config folder, a later mod's shipped texts replace it again. User files should always win over the shipped texts. Where two user files set the same key, the mod's own file should win over the server's file.

Right now GcLoc merges an assembly's embedded texts into one shared table and then reads only that mod's user file with LoadExternal. Merge lets the last writer win. So the next assembly that registers can overwrite, with its shipped texts, keys that an earlier user file already set. The order in which mods initialise then decides which wording the player sees.

Instead of keeping a separate table for overrides, I keep a list of the mod names whose user files were read. LoadExternal records each name once and ignores empty names. After every embedded merge I read all recorded files again and read the current mod's file last. I loop over a copy of the list so that LoadExternal can add names while the loop runs.

There is a subtle point about the order. A key that appears in two user files goes to whichever file is read last. The expectation that the transport's file beats the server's therefore probably depends on the transport's texts loading after the server's, and I need to check that order.

The test writes a server file and a transport file that both set gccr_cart_taken. It then checks three things: a key set only by the server file comes from the server file, the shared key shows the transport's wording, and an untouched key keeps its shipped text.